PickTool's MouseDown is hard to read. It copies mPickPoint into several temporaries with unclear names and pulls z and y out of order before passing them to AddPickPoint. A reader has to trace each one to confirm the coordinates really go in as x, y, z. Behaviour must not change.

Right now, when the base MouseDown returns true, PickTool copies mPickPoint into pnt3D, nt3D and pnt3D1. From those copies it reads z first, then y, then x. A comment has to explain that AddPickPoint still gets them in x, y, z order. After the call it runs Reset. Every copy is the same point, so the temporaries only hide the mapping. I'll pass this.mPickPoint.x, .y and .z straight to AddPickPoint and drop the comment, since the call now shows the order on its own. Reset stays where it is, and the flag check is unchanged.

The same tidy-up is happening in related tools, including mApeature becoming mAperture in CMouseCommand, so I'll keep PickTool in line with that style. A test should check that after a successful pick, AddPickPoint receives the picked point's x, y and z in that order and Reset then runs. It should also check that neither happens when the base MouseDown returns false.